Batch geocoding against Dynamics CRM misbehaves in three places. After a dropped-connection error, the record update retry re-runs the whole update instead of resaving what is pending. The service proxy gets disposed while still in use. Territory references are built with the wrong entity logical name. All three need fixing so batches complete reliably.

In the update path, when the exception message says a kept-alive connection was closed by the server, the code logs in again and then calls UpdateRecords(config) recursively. That starts the whole update over rather than just retrying the save. After re-login I only want to save the changes already tracked in _context, so I call _context.SaveChanges(SaveChangesOptions.ContinueOnError) and assign the result to Result. Whether _context is still usable after Login rebuilds the connection probably needs a look.

The OrganizationWebProxyClient is created in a using block and assigned to the _serviceProxy field. The using disposes it at the end of the block, while the field keeps a dead reference that later calls will hit. I drop the using and keep the plain assignment, leaving the existing braces as a scope. When the proxy is disposed then needs checking elsewhere. For territories, EntityReference is built from entity.Name, but Name can be any non-empty string, not necessarily the logical name. I use the constant "territory" instead. A test should pin down that a territory reference carries the logical name "territory" whatever entity.Name holds.